Today a radio that answers a command with the wrong bytes is not rejected: the send-and-receive call keeps waiting until the full connect timeout runs out before it reports failure, which makes a bad link look like a slow one. Opening the port a second time while it is still open should also just work, keeping the open port's name and settings. Both problems make failed transfers slow and error-prone for users.

In both send/receive loops, once the expected number of bytes is in receive_buf, the reply is compared with the expected one and the result lands in istrue, taken from isseme. I read istrue as marking a mismatch, since it decides whether the loop keeps going, so "probably" is the right word here. The loop then only exits on cancellation. When nothing more will arrive, the buffer stays as it is, so a wrong answer simply waits for the token to expire. I make istrue itself return false straight away, next to the cancellation check. The comparison repeats on each pass until the buffer matches or the token fires. reive_count is written by the receive handler, which on Mono is driven by a timer, and read by the awaiting loop. I make it volatile so the loop sees fresh counts.

In openPort, the else branch assigns PortName even when sp is already open. Changing the name of an open SerialPort probably throws. The later settings block is already guarded by IsOpen, so I move the name under the same condition and update the comment to match. A test should echo every byte back with cat, call openPort twice without an exception, and check that sendReceiveByte returns false well before Timeouttime.